This page no longer builds, because the code that works out the selected school's category compares it against KurumTurleri names that the enum no longer has. It needs to use the institution types the enum defines now, and still sort each school into one of the four categories. Otherwise the grade-level list that follows the school choice breaks.

After a school is picked in cmbOkul, the code loads its Okul entity and sets SelectedKurumTurID from KurumTuru. A value equal to Anaokulu gives 1. The range IlkOgretim to OrtaOgretim gives 2, YuksekOgrenimTurleri to SinavKursu gives 3, and Yurt gives 4. RefreshCmbSeviye then runs on that ID. Those enum names have been dropped or renamed. The fix is to point each check at the current members: AnaOkulu for 1, Ilkokul through Genel_Lise for 2, Diger through Dershane for 3, and KiYurdu for 4. I am keeping the existing if-chain rather than writing a switch or lookup table, so this stays a pure rename and matches the sibling pages that get the same treatment.

The range checks depend on the numeric order of the new values, and a later match overwrites an earlier one. Before trusting the mapping, I still need to confirm in the enum that Ilkokul sorts before Genel_Lise and Diger before Dershane. I also need to check which values fall between each pair. A test should give one school per type and pin the resulting SelectedKurumTurID, including a type that matches no check and so leaves it unchanged.